In GP_MainManager, the branch that warns the player they don't have enough money stores the spawned error popup in a variable called `temp`. That name says nothing about what the object is, so the branch is harder to read and maintain. The variable should be clearly named, with behaviour unchanged.

When a purchase can't be afforded, the else branch loads the "Prefab/UI/ERRORTEXT" prefab under systemTextRoot and sets its child Text to "YOU DON'T HAVE ENOUGH MONEY". It starts an iTween.ColorTo fade to Color.clear over 5 seconds, schedules Destroy after 1 second, and returns false. All of this runs through a local called `temp`, which tells a reader nothing. I'm renaming it to `errorText` so the instantiate, text assignment, fade and destroy calls read as acting on the error popup. The same clean-up is happening in GP_GameManager, where a drag-power `temp` becomes `tempForce`.

This is purely a naming change. The prefab path, message, durations and return value stay exactly as they are. The comment notes that the object is destroyed after 1 s, before the 5 s fade can finish. That timing mismatch is a separate behavioural question that still deserves its own look, and I'm not mixing it into a rename. The variable is local, so nothing outside the method is affected. A test only needs to confirm that the branch still spawns the popup with the same text and returns false.